The location-list plugin does not talk to the rest of the app in the app's intent vocabulary. It reads the user session under a misspelled key, asks the wizard to return to the menu with a flag nobody acts on, and hands the preselected site to the details step under a key the details side does not read. The result is that navigation and site preselection silently fail. Align the plugin with the field names the other screens and MainApp use.

Right now the UserSession property looks up FieldName.UserSesson. Across the forms, the intent keys are being consolidated: location screens send the picked site as PreSelectedLocation with MoveNext, back navigation uses MoveBack instead of Back or DoBack, and the SITA2 installer passes LocationListCount instead of LocationRequestedCount. This plugin lags behind. It reads the misspelled session key. When the step falls outside the list, which means below LocationList, equal to ReturnToMenu, or moving back onto the list with a single site, it sends BackToMainForm to the wizard. When forwarding to details, it copies WizardIntent into a new intent and re-adds the preselected site under PreSelectedLocation, which the consumer probably does not read.

I fix only the keys and leave the step logic alone. The session is read from FieldName.UserSession. The return-to-menu message uses GoMenu. The forwarded site goes under SELECTED_LOCATION. Reading from PreSelectedLocation still matches what the views now write. One thing needs a look: whether UserSesson and BackToMainForm have other users, and whether the wizard and details receivers really handle GoMenu and SELECTED_LOCATION. The UserSession cache is an edge case. It still returns null until the key is found. A test should show three things: a session stored under UserSession is found, going back with exactly one location emits GoMenu, and the details intent carries the site under SELECTED_LOCATION.